Heading buttons number their headings wrongly. Only Day should open a new day. Meeting, Vote, Room and Night headings should carry the number of the day they sit under, or 1 when no day heading is above them. Instead they are all numbered as the next day. Separately, colouring only the selected text goes wrong when the selection spans line breaks.

Right now btn_Heading_Click handles btn_Day, btn_Kaigi, btn_Vote, btn_Room and btn_Yoru the same way. It counts the Day titles in the text before txt_Log.SelectionStart with DayCount, adds one, and fills the Tag's template with that number. That is right for Day and wrong for the others. A meeting heading under "1日目" comes out as "2日目 会議". I'll compute the count once, before Pressed runs. Day gets count plus one. Every other button gets the count itself, raised to at least 1 with Math.Max, so a heading placed above every Day title still reads day 1 and never day 0. I'm keeping one handler with a single branch on sender rather than splitting it per button. The template fill, the AutoLineFeed breaks and the TitleWithDead call after Day all stay as they are.

In the EDIT_SELECTED case, iEnd is iStart plus txt_Log.SelectionLength. That probably doesn't agree with the characters actually selected once the selection crosses line breaks, so the end lands off. I'll use SelectedText.Length instead. The tests should pin several things. Kaigi after "1日目" gives "1日目 会議". Day at the end gives "2日目". Yoru placed just before the "2日目" title gives "1日目 夜の部屋". Vote at position 0 gives "1日目 投票". The opt_Selected case should use a selection that includes vbCrLf on both sides. The first-run button colour default also changes in the config class, and the button-colour test should check it.